In the popup HUD editor, a cell's border colour never shows. The border stays uncoloured whatever colour is chosen, so the editor preview does not match the configured layout. The cell's root border should take the configured border brush, with the selected-cell highlighting still applied.

RootBorder binds its background to "Background.Value.Background". It binds its BorderBrush to "Border.Value.BorderBrush" through selectedCellBackgroundConverster. The object behind Border.Value probably exposes its colour as Brush, not BorderBrush. WPF does not throw on a bad path; it only logs a binding error and leaves the property unset. That explains why the colour is silently lost while the background works. The thickness logic is not the cause: a default BorderThickness becomes a 0.2 hairline, and a set thickness is used as is.

I'll point the binding path at Border.Value.Brush and keep the converter. I won't rename the model property to match the view, because other code probably reads Brush. I still need to check the rest of the editor for the same stale BorderBrush path. A test should check three things: a cell with a border colour renders that brush, the selected-cell conversion still applies to it, and a cell with only a background still gets the 0.2 hairline.